A client discount effective date that is saved to XML and loaded back probably loses its link to the preset discount. Once loaded, it no longer points at the preset it was set up with. The XML round trip should keep `PresetDiscountID` so reloaded discounts still match their presets.

`ClientDiscountEffectiveDate` is built from two IDs, a percent, a preset discount ID, start and end dates, and a created date. It goes out through `GetSerialization` and comes back through `LoadSerialization`. The symptom suggests the preset discount ID is dropped somewhere on that XML path. Either it is never written, or it is written and never read back. I still need to check both methods. Fixing only one side would leave the round trip broken. The file already has a binary round-trip test for `DiscountEffectiveDateList`, so the binary path probably needs its own check too.

The test I want builds a full instance with all values set, including an end time of 23:59. It serialises the instance, loads it into a fresh empty object, and asserts `PresetDiscountID` comes back. In the constructor, the second argument and the preset ID are both `Id2`. So a loader that reads the wrong element into `PresetDiscountID` could still pass. I should watch for that while fixing it, or give the two arguments different IDs.

Older XML that has no preset element should still load, probably leaving the default value.